The Fakes shim classes pass binding rules to ShimMethod as bare numbers such as 36, 24, 20 and 40. The constructor shim for ContextPropertiesBase is one of them. Readers have to decode these sums by hand, and comments keep restating them. The binding intent should be readable where it is declared.

Right now the Constructor setter on the ContextPropertiesBase shim carries ShimMethod(".ctor", 36). A comment next to it explains that the value is 36 because the constructor is non-public, and that this pairs with SetShimNonPublicInstance. The same pattern repeats in the other shim classes. MDC and LogicalThreadContext use 24 for public static getters and methods. LogicalThreadContext uses 40 for the static constructor. ConversionNotSupportedException uses 20 for its public constructors. Each of these is a sum of BindingFlags values that nobody can read at a glance.

I plan to write each value as an OR of System.Reflection.BindingFlags members. Here that is Instance | NonPublic. I will reword the comment so it names those flags instead of the sum, and keep the link to SetShimNonPublicInstance. This probably relies on the attribute accepting a BindingFlags argument, which I need to confirm. Spelling the flags out keeps the values the same while making any mismatch with the SetShim call visible. A build that still compiles and shim tests that still detour the same members would pin this down.